The cable-length calculation writes its results into generic fields numbered 1 to 3, split only into a plain and a "Back" set. Nothing in those fields says which supply path (first or second feed) or which operating state (quiescent, fire, lamp test) a value belongs to. The display and other consumers now expect these values under names that state both the feed and the state. As things stand, the results do not reach the right places, and the mapping is easy to get wrong. The forward walk should also use the link type that matches the first feed.

Right now the routine walks the diagram from the first source item. It collects devices and links, runs calculateCablesAndDevices, and then copies rounded values from deviceList3 back into deviceList by index. It does this twice. The first pass writes three voltages through GetLoad and three currents through ComputeFactor into VoltageText1–3 and CurrentText1–3. The lists are then emptied and rebuilt for the backward walk, and that pass writes BackVoltageText1–3 and BackCurrentText1–3. After both passes, the start voltage goes into the voltage fields of six source items selected by HV_MV_Power. Six more items receive ComputeVoltageDrop results from actLoadflow and backwardLoadflow in their current fields. The forward walk calls CollectConnectedItems with LinkerTypEnum.forward.

The trouble is the naming. "Text1" and "Back" encode position, not meaning. The numbered slots already stand for three load states, and the forward and backward walks stand for the two supply feeds. Whoever binds or reads these values has to know that slot 2 in the back set means the fire case on the second feed. The item properties are moving to names that say this outright: voltage or current, UB1 or UB2, and QUIESCENT, FIRE or LAMPTEST. The link-type enum is also moving from a direction word to S1. So this routine has to target those names, or it stops building.

I keep the mapping one-to-one. Forward becomes UB1 and backward becomes UB2. Slots 1, 2 and 3 become QUIESCENT, FIRE and LAMPTEST in that order. This holds for the per-device loops, the six start-voltage assignments and the six voltage-drop assignments. I considered an indexed setter or a lookup keyed by feed and state to cut the repetition. But the constants passed to GetLoad, ComputeFactor and ComputeVoltageDrop differ per call, and this should stay a pure rename so the numbers do not move. Restructuring the loops would make it harder to see that nothing else changed. The local names motorItem, transformerItem, meterItem, sensorItem, relayItem and breakerItem fit poorly with the values they receive, and it is unclear why they are named that way. I leave them alone because renaming them is not needed here.

The edge cases stay exactly as they are. Each First() still throws if no item carries the expected HV_MV_Power value. deviceList and deviceList3 must still line up index for index in each pass, which depends on the rebuild between passes. Because the backward pass now writes UB2 fields instead of Back fields, I need to make sure no forward and backward pair collapses onto the same property by a copy-paste slip. That would silently overwrite the UB1 results.

Other code has to change with this. The item class (probably GlobalViewItem) needs the new properties in place of the old ones, and any change notification needs to be raised for the new names. Bindings or templates that show these values need to point at the new names. The enum needs the S1 member, and I still need to check whether the backward CollectConnectedItems call, which sits outside this hunk, wants a matching S2-style value. Every other reader of the old Text and BackText properties needs a look too.

A test should run a small diagram through both passes and check that each device gets six UB1 and six UB2 values that equal what the old fields held, slot for slot. It should also check that the start voltage and each voltage-drop result land on the source item whose HV_MV_Power matches. A separate case should confirm that a missing source item still throws as before rather than quietly skipping the write.